Infinite scroll on the questions list breaks when a tab filter is active. With a filter that shows fewer than 50 items, scrolling to the bottom never loads more, even though the server has more pages. Other problems: repeated appear events can trigger overlapping loads, and an empty fetch still moves the page counter forward. Also, when posting a question fails and the input dialog reopens, re-submitting from it does nothing. Paging and retry should both work reliably.

Today ItemAppearingCommand bails out when Questions.Count is below 50. But Questions is the filtered view of AllQuestions. A tab that happens to show only a few items never asks for the next page, even when the unfiltered first page was full. The right signal is AllQuestions.Count, which reflects what the server actually returned. Switching to it means Questions can now be empty while AllQuestions has 50 or more items. So I also need to guard Questions.Count == 0 before indexing Questions[Count - 1]. The method sets _isAppearingLoad but never checks it before starting. If the last item fires appear twice, two loads run at once and _pageNumber is bumped twice. I'll require !_isAppearingLoad before fetching. I'll also record AllQuestions.Count first and undo _pageNumber++ when GetQuestions adds nothing, so a failed or empty fetch doesn't skip a page. I'm assuming GetQuestions appends to AllQuestions, as the comment says; that still needs a check.

In the failed-post branch of PostQuestion, the reopened InputCommentViewModel's result is thrown away, so the user's retry is lost. I'll assign the returned model back to askQuestionResult. When its InputType is Publish, I'll call PostQuestion again, presumably reading that field. A null result means the user cancelled. Tests should cover: a filtered tab under 50 visible items still paging, no double fetch on repeated appears, the page number unchanged after an empty fetch, and a re-publish after failure posting again.